The attacker-side stat types (AttackerMods, AbilStats and their siblings) now live directly in the evtedor.battle namespace instead of evtedor.battle.entities, and the skill effect base class takes the new AttackerMods. The ability boost skill still refers to the old locations, so the skills assembly no longer builds and ability boosts stop working. It should point at the relocated types and keep exactly the same behaviour: a null ability name boosts every ability, and a named ability boosts only that one.

The ability boost overrides applyAttacker with a parameter of type evtedor.battle.entities.AttackerMods. SkillEffectDef now declares applyAttacker with evtedor.battle.AttackerMods, so the override no longer matches any virtual method and the build fails. The same old path shows up in the virtual mod hook, in the casts on the values the StringMap iterator returns, in the single lookup through mods.abils.get, and in the dynamic-call case 5445314 that forwards dynargs[0] to mod. BuildingBoost gets the same fix for MapObjectStatsBoost, and the new UnitBoost already uses the relocated types, so I keep this class consistent with them.

I could add a using directive or an alias and leave the short names alone. The file writes fully qualified global:: names everywhere, though, and an alias pointing at the old namespace would only hide the move. So I rewrite each qualified name to evtedor.battle. I must not miss one. The dynamic-call cast is the risky spot: if I forget it, the build still fails, because the cast yields the old type while mod now takes evtedor.battle.AbilStats.

Behaviour must not change. A null abil still walks every value through the hasNext/next calls made by name. A named abil that is missing from mods.abils is still skipped quietly. A bare instance still does nothing in mod. A test should subclass the boost and record each mod call. It should check three cases: a null abil touches every entry, a named one touches only its match, and an unknown key touches nothing. It should also call mod through the dynamic field path with an AbilStats to confirm the cast succeeds.